On the 001_AxNetworkCSharp samples, if the site's session expires while xen.aspx or vmware.aspx shows a live connection, the next button press should not break. The page should start afresh, offer Connect again, and report an error code in the result.

Once connected, xen.aspx and vmware.aspx offer Disconnect on ctlConnect, and the browser still posts that state after the server has dropped the session. The pages probably keep the hypervisor object in the session and assume it is still there, so a post after expiry likely fails instead of resetting. The page code needs a look. The fix is to treat a missing session object as "not connected": put ctlConnect back to Connect and report a result that starts with "4102:".

To test this, WebPage builds its CookieContainer inline, so nothing can reach the session cookie afterwards. I will keep the container in a field and add ForgetSession, which marks the cookies for the page's URL as expired. Opening a fresh WebPage would not do, because it would drop the posted form that still says Disconnect, and that stale form is the case to cover. A Theory over both pages should connect, check for Disconnect, forget the session, press the button, then check for Connect and the "4102:" prefix.